The acquisition tests are weaker than they look. The two-run test only checks that a run's picture exists, and a blank plot passes that check too. It never opens the run windows to see that the detected peaks actually appear in the peak list. It never saves the sequence under a new name and folder before reading it back. Nothing tests starting a sequence whose detector points at an interface position with no card installed. That case should be refused with the usual warning and no run started. These tests should catch regressions in what users actually see and save.

Today `RunSequence` builds a new sequence, sets the first sample's run time, clicks Start and pumps until the device has stopped. The two-run test then reopens the sequence from the same folder. For each run it checks the peak times and heights, and it asserts that `GetImage` returns something. That last assertion proves almost nothing. A run with no data probably still draws axes and a background, so the image is never null. The test would pass even if the plot ignored the acquired points entirely.

To make the picture check meaningful, I compare against a baseline. I build a fresh `SampleRun` on the same parent, taken from `Get_ParentObject("SampleRunList")` of an opened run, so it is drawn with the same settings but has no data. Then I render both into bitmaps and count the pixels that differ. The request is 120 by 40. I size the empty run's image from the actual width and height of the first bitmap, so that `GetPixel` never goes out of range if `GetImage` hands back a different size than asked. A small threshold of more than 20 differing pixels is enough to show the trace was drawn, without tying the test to exact rendering.

I also want the acquisition to be watched the way a user would watch it. So `RunSequence` opens the first run's window through `OpenOrCloseSampleRunForm` before Start, which exercises live updating of an open run form. After the run, the test opens both runs' forms. It asserts that the first `DetectorPeak_UserControl` in `peakList_UC` lists two items, matching the two peaks the signal file produces. Then it points `ui.Folder` at a new folder and clicks SaveAs before reopening. The read-back then comes from the saved copy rather than the original location, so the data files have to be carried over too. The test name changes to say it covers showing and Save As.

The refusal case needs a way to pick the detector's interface position in the configuration dialog. The `Ui` helper currently only sets `ConfiguredChannel`, and sets it through `Value`. It needs a `ConfiguredPosition` as well. Both are written through the dialog's text fields before OK is pressed. That also lets the sequence test confirm that `pCInterfacePos` is saved.

In the new test I point `MP9401_SIGNAL` at the signal file, as the other tests do, and create a new sequence. I set the position to 3, which is probably a slot with no simulated card, and apply the configuration. Then I click Start. The test pumps for up to 10 seconds until a message has appeared and the device is not running. It asserts that exactly one message arrived and that it is the existing warning "部份或全部樣品測試內所指定的部份或全部的偵檢器來源不存在, 已被變更". It also asserts that `startToRun` is still null, so nothing was queued.

Edge cases to keep in mind: the message might be raised more than once, which `Single()` will catch. Opening a run form before any data exists must not throw. The empty baseline run must not be added to the sequence, or it would also be saved on disk, so it is only constructed and rendered. Afterwards each run still gets `CheckToReleaseFromFile` as before.